The main-menu code is cluttered with casts that do nothing. One example is wrapping a LeaderboardsSC-valued conditional in a cast back to LeaderboardsSC when picking the leaderboard for the selected border and total/weekly toggles. We want these gone so the selection logic reads plainly, with no change in which leaderboard is picked.

The method switches on toggleButtonGroupBorderType.SelectedIndex. For cases 0, 1 and 2 it returns a conditional on toggleButtonGroupTotalWeekly.SelectedIndex == 0. That conditional chooses between two LeaderboardsSC members: Global, Local or Friends, each in a Total or Weekly form. Both branches are already LeaderboardsSC, so the outer (LeaderboardsSC) cast changes nothing. It only suggests that a conversion is happening. I'll drop the cast and keep the conditional and the switch as they are. Every case then returns the same member it does today, and whatever follows the switch for other indices is untouched.

The same cleanup goes into the scroll code in the sibling main-menu files, which probably means those (float) wrappers around speed * Time.deltaTime have to go too. Dropping them only compiles if speed * Time.deltaTime converts implicitly to the type of scrollableArea.Value, so I still need to check that. A test should pin each of the six index combinations to its expected LeaderboardsSC value.